In AchievementSlot, the claim button's pulse animation stores its cosine-based factor in a local variable called `trap`. The name says nothing about what the value is and makes the scaling logic harder to read. I'd like it renamed to something descriptive, with behavior left exactly as it is.

Each frame, the pulsing code advances `_pulseTimer` and wraps it with MathProject.Repeat at roughly 2π. It then computes Mathf.Cos(_pulseTimer) + 1.0f, which gives a value in the range 0 to 2. That value is stored in a local named `trap`. When the achievement is complete and not yet claimed, the scale becomes that value times 0.06 plus 1; in every other case the scale is 1. The result is then multiplied by `_claimButtonBaseScale` so the shrink can override the pulse. The name `trap` is unclear and does not describe any of this, so a reader has to work backward to see that it is the pulse amount.

I'll rename it to `pulse`, which matches the surrounding `_pulseTimer` and the "Pulsing" comment. The local is used only in the scale expression right after it, so nothing else has to change. This is a pure rename, with no change to arithmetic or conditions. A test, if wanted, should confirm the scale stays 1 to 1.12 times the base scale while complete and unclaimed, and exactly the base scale otherwise.